Config still hands the engine a fake configuration, so the templates path is not the one the installer records. The engine should read the real install location. The tests need to run under that real lookup, pointing it at the checkout, so scaffolding is exercised against actual templates.

Config builds a FakeConfig today, and I'm switching it to RegistryConfig so GetTemplatesPath follows the install folder. Once that happens, SampleSolution only copies examples/solution into a temp folder and relies on nothing else. The engine's lookup would then depend on whatever the test machine happens to have installed, or fail if nothing is there. The fixture already knows the checkout through FindCheckout, so the simplest fix is for its constructor to record Checkout as InstallPath under HKEY_LOCAL_MACHINE\SOFTWARE\CyteDex, the way the installer does, before copying. I'd rather do that than keep a fake alive just for tests, because then the tests run the real lookup path.

There are caveats. Writing to HKLM probably needs elevated rights. The value is never cleaned up, and Dispose still needs a look to decide whether it should be. The key and value names must match what RegistryConfig reads. The new ScaffoldedProduct and ScaffoldTests build on this fixture, so they should confirm that templates resolve from the checkout and produce the expected Product files.